The text filters in this file (such as StringNotBeginwith) derive from a StringFilter base that nothing defines, and the file imports namespaces it no longer needs, so the filter model probably does not build. I want them compiling again so text filtering and saved filter sets work.

Every text filter here is declared as deriving from StringFilter. Each has a constructor taking a column index and a FilterValue that passes both to base(col, value), and probably a parameterless one too. No StringFilter type exists for them to bind to. The file also imports Galtetro.Model.Basic, Galtetro.Model.SqlNode and Galtetro.Model.Gruob. These probably are not needed any more and may not resolve, so I will drop them and keep System, System.Linq, Galtetro.Model and Newtonsoft.Json.

I will put a small abstract StringFilter next to its subclasses on top of ComparisonFilter<FilterValue>, which probably already holds the column and the compared value. I could rewrite each subclass to derive from ComparisonFilter<FilterValue> directly, but that means touching every class, and the shared base still documents the family. The base needs both constructors: the (col, value) one for the subclass calls, and a parameterless one so JSON deserialization can rebuild the filters. It should be marked Serializable like the others.

Tests should combine string filters with And and Or over rows that include empty and null text. They should also check that a serialize and deserialize round trip keeps each filter's type and gives the same result.